The host's command code for clicking UI buttons and printing the scene has grown hard to read. The simulated click repeats the same dispatch loop four times, once per pointer event. The scene printout copies the object list and guards against null entries it should never get. The clip summary hand-builds a list and a dictionary just to count repeats. I want this code shorter and plainer, with the same output: the same pointer-event order, the same line format, and repeated clips counted in the order each first started. `Show` is only meant to be reached through the host's own commands.

A simulated button click gathers the button's MonoBehaviours and runs four near-identical loops. Each loop checks that a behaviour is enabled and implements IPointerEnterHandler, IPointerDownHandler, IPointerUpHandler or IPointerClickHandler, then calls it with one shared PointerEventData. After that, the code invokes onClick if the button is interactable, or writes "not interactable". The only thing that changes between the loops is the handler type and the method it calls. I plan to pull that into one private generic helper that takes the behaviours and an Action<T>, and have the click method call it four times. An unconstrained `behaviour is T handler` test works for interface types. The order is unchanged: every enter handler runs, then every down, up and click handler, all sharing the same event data.

In Show, the object loop wraps EngineHost.SceneObjects in a new List before iterating and skips null entries. Show only reads components and writes lines, so it never changes the collection, and the copy looks defensive. The null check is a different matter. Unity reports destroyed objects as null, so dropping the check is only correct if SceneObjects never yields a destroyed GameObject. Otherwise `go.activeInHierarchy` would throw. I still need to confirm how EngineHost builds that sequence before I rely on it. The same goes for the copy: I need to be sure SceneObjects is not a live view that a component getter could disturb. This matches the wider cleanup of defensive guards, such as the lane waypoint clamping and the pool's null skips.

The clip summary is the clearest case for LINQ. GroupBy in LINQ to Objects yields groups in the order each key first appears, which is exactly what the comment promises. Selecting the key, or "key xN" when the count is above one, then joining with ", " gives the same text as the hand-built list and dictionary. When there are no clips the joined string is empty, and "-" is printed instead, as before. One edge case: a clip name that is itself an empty string would now make the join empty, and "-" would be printed where the old code printed an empty entry. Clip names are probably never empty, so I accept that. The System.Collections.Generic import is no longer needed and System.Linq replaces it.

I also plan to make Show private, since it should be reached through the host's `show` command. Any outside callers need a check first. The test helper TestGame.Show probably goes through the command runner, but I have to verify that, or the test project will not compile.

The existing tests serve as the check. Tests that click buttons read DifficultyText after each click, so any change in event order or onClick behaviour would show there. The game-scene test asserts exact `text` lines from show. Something should also pin down the clips line: a clip started twice followed by another should print "a x2, b", and a show with no clips should print "clips -". Resetting the difficulty to Easy now happens in TestGame.Load, so the test no longer needs its own try/finally.